Some client tests only confirm that the stub server echoes back what it was given: a created user collection reads back with its title and a positive server timestamp. That says nothing about our client code. Tests should pin client behaviour, not the stub's.

UserCollectionIsWrittenAndReadBack signs in and calls CreateUserCollection with "Posters", then GetUserCollection on the new id. It asserts the title and that ServerTimestamp is above zero. Everything it checks passes through the test server and the generated API calls, so it probably verifies the stub's storage and timestamping rather than anything we ship. It also depends on the stub keeping state between calls. I am deleting it rather than rewriting it, because the listing test above it already covers how user collections come back to the client, including the ids and IsMoreAvailable.

The umbrella-item tests have the same problem. The timestamp resync test mostly asserts the request URL and the stub's delta, so it goes, and ListAsync no longer needs its timestamp parameter. The trial-delete test stops re-listing from the server. Instead it asserts the collection's own state: FreeTrialUmbrellaItems, ActiveFreeTrialUmbrellaItemsCount, and that GetUmbrellaItem("ff2", "f22") returns null. I still need to check whether other tests rely on server-side persistence in the same way.